The headless social tests cannot cover the weekly friend league's rollover. A returning player who finished first among friends last week should be offered the league reward when they log in: the first-place fame (pool 1, 100 fame) and a medal, granted once. Today a test has no way to put last week's scores in place before the login, and the ranking popup that offers the reward is not set up in the headless scene. I want a test that proves the reward and the medal arrive, and that the reward cannot be claimed a second time.

Right now `Start` resets the headless player and makes a fresh temp data directory. It clears `GAME_SERVER_STATE` and starts the game server on port 0. It then creates the guest account, sends request 14 to mark the first tutorial passed, and runs an optional `before` hook. After that it registers the scenes and logs in through the guest button. Everything a test can arrange goes through the server's own requests, and all of them act on "now".

A league reward depends on last week's result, and no request can back-date a player's weekly score. With the state variable cleared, the server probably keeps players only in memory, so nothing outside it can be changed between sessions either. Faking the clock would mean reaching into the server's time source. Adding a debug request just for tests would put a test-only path into the protocol. I would rather work on the same data the server already saves.

So `Start` will point `GAME_SERVER_STATE` at a `state.json` in the temp directory and take an optional `edit` callback that gets the players as a `JsonArray`. When it is given, I stop the server after `before` has run, parse the file, let the test change it, and write it back. Then I start a new server. A restarted server on port 0 gets a new port, so `GAME_SERVER_PORT` has to be set again, or the player connects to the dead one. This relies on the server writing its state by the time `Stop` returns. I still need to confirm that it saves on each change or on stop, because if it doesn't the file may be missing or stale.

The test writes `ScoreWeek` and `ThisWeekScore` straight into the JSON, so the week number has to match the server's formula. I use days since the epoch plus 3, divided by 7, minus one. The +3 probably shifts week boundaries from the epoch's Thursday, and I should check it against the server's own week calculation. The test edits `players[0]` and `players[1]` and assumes they are me and then the friend, in creation order. I set scores of 800 and 500 so that I am clearly first. In the `before` hook I create the friend account, link the two with requests 5 and 46, set a name with request 22, and send request 44. That way the league exists with two members before the restart.

On the player side, the headless scene setup has to give the ninja a `dailyRankingPopup` built from a "RankingPopup" prefab carrying `CSRankBonus`. Without it, the popup the test waits for never appears and its buttons can't be clicked.

The test should pin down several things in order. The `CSRankBonus` popup appears after login. Confirming the score raises the fame field read by request 2 to "110". Accepting the bonus and then running `UpdateRankCompetition` again leaves two competitions. Request 79 then reports the medal as "1", "1". Request 30 returns "-1", which probably means no reward is pending any more, and that is the "once" part of the test.